In the large-icon view, a user clicks a tile, then the list is read again after stamping or an import, and then clicks another tile. That second click can throw. The new focus tries to repaint the old tile, which has already been disposed but whose window is not yet gone. After a refresh, clicking must select the right row and leave the disposed tiles untouched.

ClearRows in the preview control already clears the selection before it detaches and disposes tiles from the last index down, so that no deselect repaint reaches a disposed item. It leaves _focusedItem alone, though. After RefreshDisplay rebuilds the tiles, the old focused tile is still referenced. The next OnMouseDown on a new tile moves focus and repaints the previous focus holder, which is a disposed control, and that throws. The fix that fits the existing pattern is to drop the focus reference in ClearRows next to the selection reset, and to update the doc comment to say that both are cleared. I prefer this to guarding every repaint with an IsDisposed check. It stops the stale reference where the tiles are torn down, and a disposed tile whose window still exists would probably pass a weaker check anyway.

The test shows a LargeIcon view with three rows and presses the first tile, which gets a FixedSingle border. It then calls RefreshDisplay and presses the second new tile. It checks three things: the selected row is rows[1], the old tile is disposed, and the old tile's BorderStyle is still FixedSingle, which proves nothing repainted it.